The tests for the main window's View menu (profile, options and plug-ins) do not cover the window's tray icon. Nothing checks that the tray menu's Open item brings a hidden main window back into view, or that its Exit item signs the user out and ends the program. Both are everyday paths for users who minimise to the tray. A regression in either would leave the window stuck hidden, or leave a session signed in after exit. These tray paths should be covered alongside the other signed-in window tests.

ProfileTests runs its window tests through a probe, ProfileProbe, that derives from SignInTests.SignInProbe and runs in a domain of its own. Each probe method signs in with SignedIn, drives part of the MDI form, collects short strings describing what it saw, and closes the form in a finally block with Shut. No method touches the tray icon yet. The tray is probably a private NotifyIcon field named SystemTray on MDI, so the test has to reach it through reflection with instance and non-public binding flags.

I'll follow the existing shape: a fact that calls InWindowDomain with a new probe method, UseTray("reader"), and checks the strings that come back. The method signs in, sets form.Visible to false, and clicks the tray context menu item named "tspmniOPenZapr". It then records "shown" or "hidden". I find the items by Name rather than by position so that reordering the menu does not break the test. The names are oddly spelled, so they need a check against the form's designer code. Next it clicks "tspmniOExitZapr". Exit probably closes the form asynchronously, so the method pumps until form.IsDisposed is true, with the same Pump helper and a limit of 15.

After the pump, the test records "signed out" if LoginStatus is LoginPanelStatus.LoginPanel, and otherwise "still" followed by the status. It records "ended" if the form is disposed, and "still open" if not. The expected result is shown, signed out, ended. Reading LoginStatus on a disposed form needs to work as a plain property read. The finally block still calls Shut, which must cope with a form that is already disposed. I'll also update the class summary to mention the tray icon.